The enemy ship AI base class has a few local variables with vague or overly generic names, and that makes the movement and targeting code harder to read. In the arrival check, the distance still left to the arrival point is called `f`. In both move-target listing methods the result is called `list`. The attack routine also keeps a throwaway local that is only passed straight into the attack-damage manager. I'd like these cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: same arrival snapping, same candidate filtering and same registration order.

This is a readability pass, not a behaviour fix. In the movement update, after `my_pos` advances by velocity and acceleration, the code computes `arrival_point - my_pos` into a float named `f`. If that value times `ez` is not positive, or its absolute value is within `epsilon`, it snaps `my_pos` to `arrival_point` and zeroes `now_velocity`. The name `f` says nothing. The value is the signed distance still to travel, so `remaining` reads naturally in the overshoot test `remaining * ez <= 0.0f`. The comparison and the epsilon check stay exactly as they are. Only the identifier changes.

`ListUpMoveTarget` and `ListUpMoveLimitedTarget` each build a `List<MoveTarget>` named `list`. They fill it through triple nested loops, call `RemoveAll(CheckMoveTarget)` on it, and return it. A variable named `list` only restates its type. `target_list` says what it holds, and it avoids clashing with the word "list" used in nearby comments about the ship list. I rename the declaration, every `Add` call, the `RemoveAll` call and the return in both methods. Any use I miss would fail to compile, so the compiler catches an incomplete rename. I also keep the existing comment explaining that `CheckMoveTarget` is the `RemoveAll` predicate.

In the attack routine, an `AttackDamageObject` is built into `obj` and used only once, as the argument to `AttackDamageManager.Instance.AddAttackDamageObject`. I inline the construction into that call. The constructor arguments stay `0L, base.gameObject, target`. Construction still happens before registration, and the returned `unique_id` is used as before. Nothing else reads `obj`. I considered going further, for example merging the two near-identical listing methods or pulling the arrival check into a helper. Both would change structure and widen the review, though, and the goal here is only clarity of names. So I leave the method boundaries alone.

The edge cases are ordinary ones for renames. No field or outer variable already named `remaining` or `target_list` may be shadowed or conflict, and that still needs a quick check in the class. A clean compile shows the rename is complete. For tests, the arrival logic should pin three cases: overshoot in either `ez` direction snaps to `arrival_point` with zero velocity, landing within `epsilon` snaps, and landing just outside `epsilon` on the near side does not. For the listing methods, a scenario with other ships occupying slots should produce the same filtered targets as before. The attack path should still register exactly one damage object per call.